Calling the Android file copy before any other Android device call fails, because the native helper it relies on has not been set up yet. It should copy the file in that case too, so that a copy at startup does not depend on call order.

Right now copyAndroidFile goes straight to myClass.CallStatic("copyFile", ...). myClass is only populated by init(), which the other device calls probably run first. If the copy is the first call the game makes, myClass is still null and the call throws. I plan to have copyAndroidFile call init() itself, and to guard the native call with Application.platform == RuntimePlatform.Android so it only touches the Java class on a real device. Each caller doing init() on its own would be easier to forget than having the method look after it. Whether init() copies the file when not on Android, or does nothing there, still needs a check in init().

The test should start from a clean state. It sets UNITY_PLATFORM to Android, clears the private static androidCall field through reflection, sets myClass to null directly, and then calls copyAndroidFile with nothing run before it. It then asserts that the destination under persistentDataPath exists. That pins down the first-call case.